The test classes for leave, on-duty and the calendar/reports each carry their own copy of the seed calendar and the set-up calls. Each one reads seed.json, works out holidays and working days, formats dates, and has its own way to apply or approve leave and on-duty on the server. The copies have drifted apart. The leave and on-duty tests treat Saturday and Sunday as the weekend and ignore the seed's weekly offs. Some set-up checks accept any reply containing "Saved". I want one shared calendar and one shared set of set-up steps, so every test agrees with the seed and fails on a wrong reply.

Today three test classes each rebuild the same things. CalendarReportTests parses seed.json into a static JObject and defines Holiday and Off from the seed's "holidays" and "weeklyOffs". It also has its own Mdy and a private Call wrapper around DataService.getDataFromService. LeaveTests parses the file again for holidays only, and its Working hard-codes Saturday and Sunday. The on-duty tests do the same inside WorkingDays. So the same seed gives two definitions of a working day. If the seed ever names different weekly offs, the leave and on-duty tests would pick days the server treats as off.

The fix is to put the calendar on the AppTest base class, since every one of these classes already derives from it. Seed becomes a protected static read once from AppContext.BaseDirectory. The weekly offs and holidays are turned into hash sets once, not re-walked with Any on every date check. WeeklyOff, Holiday and Working become protected static helpers, with Working meaning neither of the other two. These helpers are static because LeaveTests uses Working inside its static Year initializer. The static fields in AppTest are initialized in textual order, so Seed is ready before the sets built from it. Mdy moves up unchanged, with quoted slashes so the current culture cannot change the separator.

The server set-up moves to the base too. LogIn can go through the shared Call. ApplyLeave posts a CL with reason Wedding and reads the id back from LeaveDetails. ApplyOnDuty posts an on-duty from 09:00 AM and returns the OndutyID, where the old on-duty helper returned nothing. ApproveLeave and ApproveOnDuty send the approver's Save. I could have kept per-class helpers and only shared the calendar. But the leave and on-duty set-up is already needed in more than one place; the calendar test makes both. Three divergent copies are how the weekend bug crept in.

While unifying, I'm tightening the assertions. LeaveTests accepted any answer containing "Saved". The shared helpers expect the exact alert keys: Alert_LeaveApplicationSaved, Alert_LeaveSanctionApplicationSaved, Alert_OndutyApplicationsavedSanction, and "Success" for the on-duty insert. With the looser check, a different "Saved" message could have let a failed step pass unnoticed.

There are edge cases to watch. Both Apply helpers take element [0] of the employee's list as the new record. That relies on the server listing the newest first, and on no other session adding one in between. I should confirm that ordering before callers depend on the returned id. CalendarReportTests currently sends YearSettingID=1 and reason Family on its leave call, which the shared ApplyLeave does not. Before switching it over, I need to check that leaving YearSettingID out still saves there and that nothing in that test reads the reason back. The reason and remarks go into query strings. ApplyOnDuty escapes its reason, but the approve helpers pass remarks raw, so callers should keep remarks URL-simple.

The callers have to move over. LeaveTests loses its Holidays set, Working, Mdy, Call, Applied and Approve, and calls ApplyLeave instead. The on-duty tests replace their date filter with Working and drop Entry and Approve. CalendarReportTests drops Holiday, Off, Mdy and Call, and uses WeeklyOff and Working. Each file can stop importing Newtonsoft.Json.Linq, since the base now needs it. Other files may carry similar copies and are worth a search. The existing tests should pin the behaviour down. The calendar's expected "W" and "H" statuses should follow the seed's weekly offs and holidays. Leave and on-duty day choices should never land on a seed weekly off. A wrong server answer at any set-up step should fail on the exact alert text.